Custom tile materials misbehave after their game shader has been applied. On a later pass, the code that gathers shaders from our own materials treats the game shader it already gave them as one of our bundle's shaders. That pollutes the set used to tell game materials apart from ours. Materials that have already received a game shader should be recognised and skipped on later passes, so the matching stays correct.

Right now, the pass builds `wShaders` from every material in `ours` whose shader name does not start with "Warren/". The assumption is that anything non-Warren on our material must have come from our bundle. That holds only on the first pass. Later in the same routine, `mat.shader = src.shader` gives our material the game material's shader. On the next run, that game shader sits on our material and goes into `wShaders`. The search over `Resources.FindObjectsOfTypeAll` probably uses that set to exclude or classify materials, so real game materials sharing that shader could be misjudged or dropped.

I'll keep a static `HashSet<IntPtr>` of material pointers that have already been handed a game shader. I add `kv.Key` to it right after the assignment and skip those pointers when collecting `wShaders`. I could compare shader names against the game shader set instead, but checking by material is more direct, because the shader identity is exactly what is ambiguous. One edge case is a material that is destroyed and whose pointer gets reused, which could leave a stale entry. That seems unlikely. A test should run the pass twice and check that the second pass still finds the same game sources.